UnitManager repeats the same two-step pattern in nearly every method that walks its unit lists. It stores the list's `ToArray` snapshot in a local named `arrays` and then loops over that local. The extra variable says nothing the loop doesn't already say. The name is vague, and the repetition makes these methods noisier than they need to be. I want the iteration code in the enumerator, the update passes, push, delete, pause and resume tidied so each loop reads directly over its snapshot. Behaviour must stay exactly the same, including the rule that units may be added or removed mid-loop.

Every iterating method in UnitManager first reads `ToArray` off a list into a local called `arrays` and then runs `foreach` over that local. This happens in the group enumerator, the update, midUpdate, lateUpdate, fixedUpdate and cleanup passes, `pushUnits`, `deleteUnits`, pause and resume. The comments say why the snapshot matters. A unit's `update` or `deleteNow` may create or remove units, and iterating the live list would break. The local itself adds nothing, because no loop reuses it after the `foreach`.

I plan to inline the snapshot expression straight into each `foreach` header. C# evaluates the collection expression of a `foreach` exactly once, before the first iteration. That means `list.ToArray` or `_units[group].ToArray` is still read at the same moment and only once per loop. The snapshot rule the comments describe holds unchanged. I considered renaming the local to something clearer, such as `snapshot`. But a named variable with a single use right below it is still clutter, and the existing comments already explain the snapshot. In the cleanup pass the `needClean` flag and the `pushLater` check stay as they are; only the loop source changes. In `deleteUnits` the `list` local stays, because the method probably uses it again after the loop.

`ToArray` is used as a property here, not a method call. Its exact semantics need a look: does it allocate a fresh array, or hand back a reused buffer? If it returned a shared buffer, nested iteration over the same list during a unit callback could matter. However, that risk is identical before and after this edit, since the timing and count of evaluations don't change. The `enable` checks in the enumerator and in `pushUnits` are untouched, so disabled units are still skipped there.

No other code needs to change, because no public signature changes. Tests should pin the behaviour the refactor must preserve. A unit that spawns or deletes units inside `update` should not disturb the current pass, and newly created units should not be updated in that same pass. The group enumerator and `pushUnits` should skip disabled units. Pause and resume should still reach every group.